Every bound mimic control decides in its own way whether its caption should follow the name of the bound node. The status indicator, the state indicator and the machine state indicator each use a different caption-behaviour setting with different wording, so the property grid is inconsistent and any shared code has to handle three shapes. We want one shared automatic/manual caption setting for all of them. In Automatic the caption follows the bound node, and in Manual it stays as the user typed it. Labels, tooltips and warnings must keep showing the same texts.

Today the status indicator compares `_model.CaptionBehavior` with `BoundComponentCaptionBehavior.AdoptDataEntityName` in two places. One is the property-changed handler, which copies the first configuration node's name into the caption when the behaviour or the data changes; if no node is bound it leaves the caption alone. The other is the drop handler, which replaces `ConfigurationNodes` with the single dropped node and then copies its name. The state indicator does the same thing against `CaptionBehavior.FollowsSelectedNode`, and the machine state indicator against `MimicCaptionBehavior.ConfigurationName`. That is three enums for one idea.

I am moving all three controls to the shared `MimicAutomaticManual` type and testing for `Automatic`. The surrounding logic stays as it is. The model property keeps its name, `CaptionBehavior`, and only its type changes, so the models also need updating, which happens outside this file. I could keep each control's enum and map between them, but that keeps the inconsistency in the property grid and gains nothing.

The shared type probably lives in the common `Properties` namespace, which the other two controls now import. This file already imports that namespace, and that causes a side effect. The common namespace also exposes a `Resources` class, so an unqualified `Resources` here no longer clearly means the control project's own resources. I am qualifying every lookup as `Properties.Resources`, which resolves through the enclosing namespace to the local project's resources rather than the imported one. That covers `ComponentName`, the "no associated data entity" placeholder, the two tooltips for the faulty and disabled buttons, the default button text, and the unsupported-node warning. The same qualification is needed in the geometry descriptors, the picture and state indicator tool descriptors, the navigation property editor and the timestamp indicator, for the same reason. Aliasing the using directive would also work, but explicit qualification is more local and easier to read at each call site.

The severity button dictionary currently builds its keys with the `Convert()` extension on `MimicSeverityLevel`. I am switching to `MimicHelper.MimicLevelToSeverityLevel`, which needs a using for the common namespace itself. Keeping one named conversion in the helper avoids depending on an extension method whose name is generic enough to collide. Whether `Convert()` stays in use anywhere else still needs a look. The mapping must stay one-to-one: the dictionary initializer throws on a duplicate key, so the helper must map Severity0 to Severity4, Unknown and NotApplicable to distinct `SeverityLevel` values.

The edge cases are unchanged in intent. If no node is bound, switching to Automatic does not touch the caption. A drop that is empty or holds an unsupported node still reaches the warning. Mimics saved earlier carry the old enum values, so I need to check how the models are serialized and whether a stored "adopt name" value maps to `Automatic`. Otherwise existing displays would silently switch to Manual.

Tests should pin down the following for each of the three indicators. Dropping a supported node in Automatic sets the caption to the node's name. Manual leaves the caption as it is. Switching to Automatic copies the name only when a node is bound. Changing the data in Automatic refreshes the caption. For the status indicator, the tests should confirm that the severity button map builds without a duplicate key and that each button lands under the expected level. They should also check that the tooltips and the default button text still resolve to the control project's strings and not to same-named entries in the common resources.